The report code carries casts that do nothing, such as turning the literal 30 into an int before it is passed as the timeout to the data source constructors. These casts add noise and suggest a conversion is needed when it is not. Remove them without changing behaviour.

When the report sets its data source, it compares the lowercased dbType with "microsoft sql server". If it does not match, it builds an OleDBDataSource; otherwise it builds a SqlDBDataSource. Both get this.connectionString, this.Query and a timeout written as ( int )( 30 ). The literal 30 is already an int, so the cast compiles to the same thing and only makes the call harder to read. I am dropping it in both branches and passing 30 directly. Overload resolution is unchanged because the argument type stays int. The existing comment still holds: a null dbType throws at ToLower, and this change leaves that as it is.

The same cleanup goes into the related report files. That covers the redundant DataRow cast on dt.Rows[j], the Convert.ToDouble on a value that is already double, and the DateTime cast on DateTime.Now. A test only needs to confirm that the reports build and return the same data as before.